The VersX migration steps that check for a column and then add it still pass the old scalar request-type names, ScalarSQLText and ExecuteScalar, to ITCSQLCommande. The ITCTypeRequete enum now uses a single member, tr_Scalar, for this. These call sites should use it so the data-plug migrations build against the current enum and stay consistent with one another.

Right now this step's Init builds an ITCSQLCommande for cst_ColumnExists with ITCTypeRequete.ScalarSQLText and runs it through ITCManagerDriver.ExecuteScalar. When the column is missing, the second method builds a command for cst_addStopProcessingDiscountColumn with the same request type. Sibling migration steps use ScalarSQLText or ExecuteScalar for the same purpose, so the scalar request kind is spelled inconsistently. The enum now exposes tr_Scalar for it. I switch both constructor calls to tr_Scalar. I'm not adding an alias on the enum, because that would leave two names meaning the same thing.

Nothing else in the methods needs to change. The as int? cast, the _Exists check and the rule that a zero ALTER result counts as an update error all stay the same. The other VersX steps need the same rename, including the ExecuteScalar ones and the nested index-creation commands. I'd grep the project for any remaining old names. A compile of the project is the main check. A test should confirm that the existing-column path still returns OK, and that a zero result from the ALTER still produces the database update error.